The public method ConnectionManager.UpdateFunctionState takes parameters named with single letters, f and s. Callers and anyone reading the log line or IntelliSense can't tell what they mean without reading the body. Please give them descriptive names so the signature documents itself. Behaviour, logging output and the device-gone callback must stay exactly as they are.

UpdateFunctionState currently takes FunctionType f and FunctionConnectState s. Under the lock, it switches on f to store s into the matching field of m_FunctionState (MirrorEnabled, NotificationEnabled or FileTransferEnabled). It then computes bEnded from the connected/connecting flags and the function states, and clears m_bConnecting when the device is gone. After that it logs f and s with an optional "device gone" suffix. Finally, when the device is gone and a callback is set, it invokes m_DeviceConnecttionCallBack with ViaUSB and false. The single-letter names carry no meaning at the call site or in tooltips, so I'm renaming them to function and state. The types already say what they are, and these names read naturally in the switch and the log concatenation.

This is a pure rename. The switch arms, the bEnded condition, the lock scope and the log text format stay the same. The log still prints the enum value then the state, so any log parsing is unaffected. Positional callers compile unchanged. Callers using named arguments (f: or s:) would break, so I'll search the project for those before finishing. I'm leaving the other odd identifiers, such as m_DeviceConnecttionCallBack and the bEnded prefix, alone to keep this change narrow. No new test is needed beyond confirming the build and that existing behaviour around the device-gone callback is unchanged.